创建管理员帐号 on the login screen currently writes a back-office admin account straight into this machine's local store and also asks for the shop type. Back-office accounts are meant to be issued by the vendor's user service, not created locally. Registering here should send the new account (id, password, shop name, phone, address) to that service and show the user whatever the service answers. Nothing should be stored on this machine at registration time; the account should arrive locally only after the service accepts its sign-in. If the network is unreachable, the user should be told that a connection is needed.

Today btn_sure_Click builds a zUser from the text boxes, marks it info.type_admin and checks the account length bounds (under 3 or over 20 is refused) along with the other fields. It then hashes the password with zTool.md5 and calls zSqlite.addCashier. On success it also sets info.zCon.mchType from the cb_fuzhuang checkbox, saves the config, says 管理员帐号创建成功！ and closes with DialogResult.OK. So a back-office login is minted locally, which bypasses the vendor's user service.

The fix is to replace the local insert with a POST to the user service's registration endpoint through HttpHelper().GetHtml. The body carries userId, the md5 of the password, shopName, phone and address. The shop name and address are Chinese text, so they go through HttpUtility.UrlEncode, and that means swapping the System.Drawing import for System.Web. The user id and phone are sent as typed. Their KeyPress handlers probably limit them to URL-friendly characters, but that still needs a look. The reply is shown as-is with zTool.msg. When GetHtml returns "error" I show 登陆后台需要网络连接，请检查网络！ instead.

I could keep addCashier and also post to the service, but then a refused registration would still leave a usable local admin. Local storage should follow a successful sign-in instead. The class summary will say that Form_Login's netLogin keeps the account once the service accepts it. Setting u.Type no longer matters here, so I drop it. The shop-type checkbox also goes, since it only made sense alongside storing the local admin. Where the mchType choice lives from now on still needs checking elsewhere. Without the checkbox, the button moves up from 330 to 300 and the dialog shrinks from 395 to 365 in height.

There are edge cases. The form no longer sets DialogResult.OK or closes itself, because it can't tell a service acceptance from a refusal by the text alone. The user reads the message and closes the dialog. Any caller of Form_Reg that acted on OK probably needs a look. The local validation stays in front of the request, so a bad id or mismatched password never reaches the network. The existing Reg_RefusesAnAccountThatExists test suggests there is also a local duplicate check earlier in the handler. Whether that check still makes sense against a remote registry is worth a thought, but I leave it alone.

Other pieces move with this. The old test that expected a locally stored admin named 小店 with type_admin is no longer true, so it goes. A new test takes its place.

That test should open Form_Reg from Form_Login's dSkinLabel1_Click, fill in every field including phone and address, and press the button. It should then assert three things. First, that a POST went to the registration path with the expected body: md5 of the password, and the shop name and address URL-encoded. Second, that the only message shown is the service's reply, for example its refusal text. Third, that the cashier table is still empty afterwards.